Sale order ids are no longer integers. The `id` on `PosSaleOrder` is now a string, so the code in the PosTrade controller that reads a sale's id into a local variable no longer compiles. The controller should handle sale ids as strings so that finding, copying and removing held sales keeps working.

In two places the controller picks the first matching `PosSaleOrder`, then reads `sale.id` into an `int saleId` before doing its work. In the first place that work is optionally setting `guideId`. In the second it copies the sale with `PosApi.CopyToT` and removes it from `CurrUserLogin.CurrReadAllOpt.PosSaleInfo.PosSaleOrders`. Since `id` is now a string on the model, those assignments fail. The fix is to declare `saleId` as a string in both places. I could parse the string back to an int, but that would throw or lose data if ids stop being numeric, which is probably the reason for the type change in the first place.

Any later uses of `saleId` in these methods also need a look. Integer comparisons, `> 0` checks or calls that take an int would need to become string comparisons or null/empty checks. `guideId` stays converted with `Convert.ToInt32`, so only the sale id changes. A test should confirm that a held sale with a non-numeric id is found, copied and removed from the in-memory list without errors.